The project's local database layer is still built on the SQLite4Unity3d wrapper. We want to move onto the standard sqlite-net library, which uses the SQLite namespace. The progress, question, district-position and pass-state persistence in LocalDataService must keep its current behaviour: a save still replaces existing rows that share a key, so players keep their progress after the switch.

LocalDataService and the data model classes import SQLite4Unity3d and call _connection.InsertOrReplaceAll in five places. Those places are district progress after DeleteAll<DistrictProgress>, DBAddQuestions, the initial DistrictPositions list, InitialDistrictPassStates, and UpdateDistrictPassStates. sqlite-net, as I understand it, does not provide InsertOrReplaceAll. It provides InsertAll with an optional extra string that it places into the INSERT statement. Passing "OR REPLACE" gives the same upsert-by-primary-key behaviour, and I think that is the closest mapping. The other options are looping InsertOrReplace per item, which would lose the batch, or writing a custom extension, which would keep a second API alive for no reason. I also need to check whether this InsertAll still wraps the whole batch in one transaction as the old call probably did.

Every model file needs its using changed to SQLite, and attributes such as PrimaryKey need to resolve under the new namespace. One model file still imports GarlaNia, and it should import CleverKid like the rest. The remaining calls in this class, such as Table<>, Query and DeleteAll, still need to be checked against sqlite-net signatures. A test should insert a Question or DistrictPassState, insert it again with changed fields under the same key, and assert there is one row with the new values. For DistrictProgress, it should assert that rows missing from the new list disappear.